The device model's "Device Parameter" data set declares several parameter fields that other parts of the same partial class also declare. These include LocalUserLevel, STD_LockingState_1, SMR_FoamDetection_1, SMR_BuildUpMonitoring_1, SPV_SimulationActivation_1 and SU_Temperature_1. The partial class cannot hold two members with one name, so it will not build cleanly. Each parameter should exist exactly once, under its current name. The dependency and refresh lists refer to fields by string, and the dependency logic, including the online wizard buttons, has to find one unambiguous field for each name.

In this file each parameter in the "Device Parameter" data set sits in its own region with its type in the header, often a summary comment, and a public field. Examples are EDDI32DataObject LocalUserLevel, EDDEnumerated8DataObject Dev_HasPowerMonitor_1, EDDBitEnumerated16DataObject STD_LockingState_1 and EDDEnumerated16DataObject SPV_SimulationActivation_1. The class is partial and spread over several files. Other files in the same namespace also declare LocalUserLevel, STD_LockingState_1, SMR_FoamDetection_1 and SMR_BuildUpMonitoring_1, plus fields such as DISP_InputSelector01_1 and HBTR_CurrentSysConditionUnion_1. Once more than one file declares a field, the type has duplicate members and the compiler rejects it.

The comments explain why renaming would be the wrong fix. A dependency resolves only while its string matches a field name exactly, and the compiler does not check those strings. So the names have to stay as they are, and each one has to be declared exactly once. I am dropping the declarations in this file for LocalUserLevel, Dev_HasPowerMonitor_1, LE_CstLinType_1, SMR_FoamDetection_1, SMR_BuildUpMonitoring_1, STD_UserInterfaceWeb_1, STD_LockingState_1, SPV_SimulationActivation_1, SPV_CurrentSysConditionUnion_1 and SU_Temperature_1. The other partial files drop their own copies of their duplicates, so a single owner remains for each name. Elements I am not touching, such as LE_SimulatMode_1 and SPV_ClearEventList_1, keep their declarations here. The region markers stay, so the file's layout still lines up with the data set. Before I finish, I need to confirm where the surviving declaration of each removed name lives. If a name drops out of every file, its string dependencies will silently resolve to nothing.

Two edge cases need care. First, the new wizard button dependencies take STD_LockingState_1, STD_SWOptionActiveOverview_1 and SMR_MediumType_1 as arguments, and they cast them to specific types: EDDBitEnumerated16DataObject for the locking state and EDDEnumerated16DataObject for the medium type. The declaration that remains must keep exactly that type, otherwise the `as` cast yields null. Second, the summary comments in this file stay behind with no member after them. The documentation build may complain about comments that are not attached to anything, so I should check that and either move the text onto the surviving declaration or accept the warning.

There are also other files to keep consistent. The display-parameter file also carries several using directives that its declarations do not need, and those go with it. I should search the remaining partial files and any dependency or refresh string lists for each removed name, to make sure none still expects a second copy. I should also check that no code reaches these fields through a specific file's context in a way that would change behaviour.

A test should pin down the invariant that caused the problem. Using reflection over the device model type, every name that appears in dependency and refresh lists should map to exactly one public field, and that field should have the expected data-object type. Beyond a clean build, a test of the locking rule for the wizard buttons would show the fields are wired to the new dependencies. It should check that with none of the bits 256, 512, 1024 or 4096 set in STD_LockingState_1, a button stays device-writable, and with any one of them set, it does not.